The dispensing controller code is full of redundant noise: explicit nullable wrappers such as new ushort?(1000) and new ushort?(2) where a plain literal already converts, double casts on values that are already double, int casts on indexes that need none, (*ptr).Field instead of ptr->Field, and fully qualified Data.Main.Camera calls. The clutter makes the PLC logic hard to read and review. Clean it up across the dispensing classes without changing behaviour.

In the arc dispensing constructor, the two CCD position bases keyed "DisA_" and "DisB_" plus GroupIndex take a timeout written as new ushort?(1000). The shared TackTimeControler, created only when the static is still null, gets new ushort?(2). A literal converts implicitly to ushort? here, so I can write 1000 and 2 directly. The constants are in range, so the overload chosen and the value stored stay the same. The same kind of noise shows up in the sibling files. There are double casts on register values that are probably already double, since they are compared against 0.0 and multiplied by 3600.0. There are int casts on InternalTimAddr and on the VacuumYNo sum, (*PLC.Sys).Simulation instead of PLC.Sys->Simulation, and Data.Main.Camera where Camera is probably already in scope.

I'm not taking on a broader redesign. For example, I won't make TackTimeBase per-instance, even though the comment notes it keeps the first instance's ProcessName. That would change behaviour. The important checks are that every removed cast was truly an identity or implicit conversion and that the short Camera name binds to the same object as before. A narrowing or sign change, like a uint wrapping, would be a hidden bug. The project should compile with no new warnings. A quick check should confirm that CCD_Pos_List keys, the timeouts, the alarm 55 thresholds and the vacuum output indexes come out the same as before.